The main window has no working start-up path. Its combo boxes, thread count and default run settings are never filled in. The working folder is not prepared, the welcome message never appears, and nothing reacts when a parse or a posterior computation finishes. Worker threads also cannot turn user input back on without touching the window from the wrong thread. Loading FASTA/FASTQ collections and ARPP summary files from a dialog does not work, and neither does splitting a collection for parallel runs. The window needs to start in a usable state and drive these runs end to end.

Right now the window class registers the EnableUserInput dependency property and holds the nested class that bundles a run's settings, clone type and query, heavy-chain and light-chain collections. It has no constructor, though. Nothing fills speciesComboBox or chainComboBox from their enums, nothing puts a default into threadsBox, and nothing builds the initial run settings. The rest of the window probably expects riGlobal, fileManager, outputPath, format and the completion events to be live. I still need to check where those members are declared so I can wire them here rather than declare them twice.

The threading problem comes from the dependency property. A run that ends on a worker thread cannot call SetValue directly. So I am adding a plain CLR wrapper, EnableUserInput, whose setter marshals through Dispatcher.Invoke and whose getter reads GetValue. I chose this over having every worker callback do its own dispatching because the marshalling then sits in one place and callers just assign a bool. The getter is not marshalled, so reads should stay on the UI thread. That is worth noting for the completion handlers.

The constructor sets Homo_sapiens as the default species and the first chain type. It defaults the thread count to Environment.ProcessorCount, reads the settings into riGlobal, and creates the FileManager and its environment. It shows the WelcomeWindow only while the showStartMessage setting is on. That window's DialogResult carries its "show at startup" check box. I compare against false, not true, so a null result keeps the message on for next time, and the setting is saved straight away. Last, it subscribes ThreadParseCompleted and ThreadComputePosteriorCompleted. Those handlers and events need a look to confirm their signatures match.

readRunInfo copies each settings control into a RunInfo. The numeric boxes use AsDouble and AsInt with a fallback: 0.05 for mutation, 4.6 for the exclusion threshold, the processor count for threads, and the GapProbabilities defaults for the four gap boxes. I expect those extension helpers to return the fallback when the text does not parse, but I should check them. The run ID comes from the clock in yyyyMMdd-HHmmss form.

The file helpers follow one rule: cancelling returns null or string.Empty, and a confirmed choice sets outputPath to the chosen file's folder. readPolynucCollection decides by extension. A ".fastq" file goes to Reader.ReadFastq and sets the format to FASTQ. Anything else goes to ReadFasta with the keepDuplicateNames flag and sets the format to FASTA. pc_split walks the collection and starts a new chunk, named after the source collection, each time the last chunk reaches chunkSize. Only the final chunk can be short, and an empty collection gives an empty array. With a chunkSize of zero or less it never starts a second chunk and everything lands in one, so callers should pass a positive size. I also add the PC accessor, the fields for the z threshold, testing flag, locks, gene-usage buffer and pre-parse threshold, and a ProgressWindow that holds a parallel run's indicator and closing message.

Tests should cover several things. pc_split with sizes that divide the count exactly and sizes that do not, checking chunk counts, member order and names. readRunInfo falling back to its defaults when the boxes hold junk. The welcome-setting logic for true, false and null dialog results. And setting EnableUserInput from a background thread without a cross-thread exception.